The holo preview component is called `HoloCop`, even though it lives in the `HoloCopy` namespace and represents a holographic copy of the entity. The name reads like a typo and confuses anyone working with the battle preview. It should be renamed to `HoloCopy` everywhere it is referenced, so tests and tooling stay consistent.

The MonoBehaviour that simulates an entity's preview is declared as `HoloCop` inside the `Code.OfficeGame.BattleMode.Actions.HoloCopy` namespace. Its `Simulate` method and `_action` delegate take `Func<HoloCop, float, bool>`. The battle entry point has a public `HoloCop` field that it awaits `Simulate` on. The example scene setup builds a GameObject named "HoloCop" and wires it up through `SetField`. A debug string reads `scene.HoloCop.gameObject.activeSelf`. This test file checks the same property after Select and after cancelling. I want the class, the file holding it, the delegate types, the fields and the scene object name all to say `HoloCopy`. A partial rename would leave mismatched names or fail to compile.

Serialized fields are a risk. Renaming the public `HoloCop` field on the entry point will probably drop existing inspector references in scenes and prefabs, so those still need a look and a re-link, or a `FormerlySerializedAs` attribute. Moving the script file has to keep its meta GUID, or component references break. The test assertions only need to switch to `scene.HoloCopy`. They should still pin down that the preview object is active during selection and inactive after cancel.